When CpuConnection2 processes discovery results, the DataForm and MeasurementInfo parameters do not reliably come from the info record currently being handled. Each entry's data-form or measurement-offset value should be read from that entry's own data, so per-entry discovery settings are correct.

In the switch on pcsi.DiscoveryKind, both the DataForm and MeasurementInfo cases read an int at byte offset 24. They take it from a fresh call to NativeRegion.ReadRegion(nativeRegion) and pass it to SetDataFormParameter or SetMeasurementOffsetParameter. The surrounding code already holds pinfo, which is probably the pointer to the record for this pcsi. If pinfo points anywhere other than the region's base, for example a later record in a loop, then offset 24 from the base is the wrong field for every entry past the first. Even when they happen to match, calling ReadRegion again does extra work and could see the region in a different state.

I will read both values relative to pinfo, using the same offset 24 and the same int read, so each case uses the record that is already in hand. I still need to confirm where pinfo is assigned and that it is valid in both branches. A test should run discovery with several entries of each kind that carry different values at offset 24. It should then check that each pcsi receives its own value, not the first entry's.